The diary-detail code in EmployeeForm is very hard to follow. The helper classes behind "移除关联" and the per-version view and restore buttons have opaque names like cu, ct, cs, cx and cy, with members like akv, akw, akm, alq and alv. The hand-written async state machines keep their state and builder in fields like amm/amn, amr/ams and apb/apc. Anyone changing removal, restore or export has to trace these by hand. I want these renamed to descriptive names, with behaviour, prompts and workflow calls left exactly as they are.

Today the detail view builds an object of class cu holding a ct (which wraps the ResponsiveForm f), a cs (the EmployeeForm in akm plus the diary value), and the attachment ListBox. Its akx method drives RemoveAttachmentStateMachine. That machine requires a selected Row and prompts through SubmitText. The nested AttachmentRemoval.Submit rejects a blank note with "请填写原因，尚未提交。" and then sends "file.remove". The window closes only if SubmitText returns true. The cx.alq handler opens ShowDiaryDetail for a version. The cy.alv handler disables the restore button, prompts, and sends "diary.restore" with Convert.ToInt32 of the version string. None of this logic is wrong. The problem is only that the names say nothing about roles.

I'm choosing names from what each piece does. cu becomes DiaryAttachmentLinks, and akx becomes RemoveSelected. ct becomes DetailWindow (keeping f) and cs becomes DetailDiary, with akm renamed to form. cx becomes VersionView with alq renamed to Show, and cy becomes VersionRestore with alv renamed to OnClick. The back-references become links, window, diary and view. In every state machine, the int field becomes state and the AsyncTaskMethodBuilder becomes builder, including ExportDiaryStateMachine and the ExportDiary starter.

I could convert these state machines into ordinary async methods, since the code already uses async void in the restore handler. That is a bigger rewrite and would risk subtle differences in exception flow and continuation timing. A pure rename keeps the -1/0/-2 state protocol, the AwaitUnsafeOnCompleted calls and the SetException paths identical, so reviewing it stays mechanical.

Edge cases sit in the state checks. Each "state != 0" branch, the reset to -1 on resume, and the -2 assignment before SetResult or SetException must map one-to-one onto the old field. Otherwise resumption after an awaited SubmitText or SendWorkflow would re-run the first-entry path. The field name state appears in several nested structs, but each is scoped to its own struct, so there is no collision. The window field in AttachmentRemoval replaces alj and still has no readers in these classes, so renaming it is harmless. VersionRestore's f reference, the finally block that guards the possibly disposed button, and the part of the export machine between the plan call and its catch are not touched beyond the builder and state names.

Other code has to follow. The detail-building code in the partial EmployeeForm constructs cu, cx and cy with object initializers, wires removal.akx into add, and attaches view.alq and .alv to Click. All of that must use the new type, member and method names, or the build breaks. There are also other partial declarations of cu, so I still need to search the project for any remaining references to the old names, such as akv, akw and akm, and to dp's neighbours if they touch these types.

A test should pin down behaviour, not names. Removing with no selection should throw "请选择附件。". A blank note should throw without calling SendWorkflow. A confirmed removal should send "file.remove" with kind "diary" and close the window. A cancelled one should leave the window open. Restore should send the numeric version and re-enable the button if it is still alive. ExportDiary should still call the diary-export-plan endpoint and surface a failed call before any window opens.